The simple-view mixer panels (ANS, AFC and the local AEC view) have picked up clutter that makes them hard to read and review. There are locals that are computed and never used, a location choice whose two branches give the same point, doubled null checks, repeated casts on channel counts, and a bare 255 repeated everywhere to mean "router points at no input". I want these views tidied so the intent is obvious and the "no route" meaning is defined in one shared place. Button enabling, input routing and panel layout must behave exactly as they do now.

In this view, DrawMixerButton starts by calling PointToClient(MousePosition) and then never reads the result. The AFC view's DrawMixerButton has the same unused local. The layout code sets _uPanel1.Location with a conditional on InChnnNum <= 8, but both branches produce new Point(117, 30). The local AEC view does the same for uPanel1 and uPanel2. InANCMixerView_PropertyChanged and InDuckerMixerView_PropertyChanged test `_ansMixerViewData != null` twice in one expression. In the AFC view the same check is nested inside itself. The data lookup also stores its result in a local only to return it on the next line. None of this changes behaviour, but it hides what the code actually depends on.

The more meaningful issue is the literal 255. The ducker and ANC router handlers read InDuckerRouter or InAncRouter and clear MixerValues[j] only when j < 255. The enable flags IsAncEnable and IsDuckerEnable use the same comparison. That value means "no input routed", and the same rule is repeated across at least three views. I'll give it a name on MixerViewData and compare against that everywhere. A constant fits better than a helper method here because every call site is a simple comparison against the same value, and a shared constant keeps the three views consistent. The comparison stays strictly less-than, so 255 itself still means no route and leaves MixerValues untouched. Any value below it must still be a valid index, exactly as the existing comments say. I'll leave those comments as they are, since they still describe the value correctly.

The GetRange calls cast BasicConfig.ModuleInfo.InDigitChnNum and InChnnNum to int. I want to drop those casts. That only compiles if both properties are already int or implicitly convertible to int, or are being made so alongside this work. I still need to check the ModuleInfo definition before relying on it. If they were uint or some other type with no implicit conversion to int, removing the casts would break the build. GetRange still throws ArgumentException when a count exceeds the list length. Dropping the cast changes nothing there, and the guard on InDigitChnNum > 0 before the Dante read stays as it is.

The layout simplification is only safe because both branches are literally identical. Panels end up at (117, 30) in this view, and at (117, 30) and (232, 30) in the AEC view, whatever the channel count. I'm not inventing a layout for more than 8 inputs. I'm just removing a condition that never chose anything.

The same edits have to land in the AFC and local AEC views, or the constant would be used in one place and 255 left in others. In the AEC view I'll also drop the fully qualified System.Drawing.Point on label_Local, so it matches the neighbouring lines that already use Point.

The tests should pin down behaviour, not structure. A router value equal to the no-route constant must leave MixerValues unchanged. A value below it must clear exactly that entry. IsAncEnable and IsDuckerEnable should be true when any input flag is set or the router holds a real index, and false otherwise. The output-enable mix and the automixer enable should give the same results for modules with and without digital inputs. The panel locations should be checked for channel counts both at or below 8 and above 8.